The GUI input behaviour of both frameworks (the ACCESS drag stop, the Obvobex timer and add-rigidbody actions, taps after a scene load, and text entry with typing, the cursor and Enter) has no tests of its own. A separate test suite is wanted for it. It should build the same fonts, lists, skins and layout nodes that the existing widget and layout tests use, so the fixtures do not drift apart.

The widget test class already has builders for what the input tests need: `Mat`, `FontXml`, `Node<T>`, `List` and `ListSkin`. All of them are private to that class. `List` and `ListSkin` are also instance methods, although `List` only uses its parameters and static helpers such as `Player.Prefab`, and `ListSkin` calls `Custom`. That call probably has to be static as well, which I still need to check. The AGUI layout tests have the same kind of private helpers (`Add<T>`, `List`, `ListSkin`, `Fonts`). The new input test class needs these fixtures. Copying them would mean two font definitions and two list layouts that could drift apart, so I'd rather reuse them.

The least invasive way is to make these helpers `internal static`, keeping the bodies unchanged, so the new test class can call `AccessWidgetTests.List(...)` and similar without an instance. Creating an instance would run the constructor's setup, such as setting `TimeScale`, which is unwanted. I considered moving the helpers into a shared fixtures class, but that is a larger change to the existing tests for little gain. The existing tests should keep passing unchanged. The new tests should pin down the input behaviour itself: a drag released off its object stops and disables, timers fire, taps register after a scene load, and text entry handles typing, the cursor and Enter.